The data-access accessors that validators use to fetch document lists have opaque names, Candidates2 and Documents2. These names say nothing about what each list holds. The validators would read better if the accessors said directly that one list holds schema documents and the other holds linkbase documents. Every caller in the validators should agree on this. Behaviour should not change.

In this file, three validation methods each start by calling document.Candidates2() and casting every entry to synobex.xbrl.validator.dao.Document as they walk the list. The name Candidates2 gives no hint that these are schema documents. Elsewhere, Documents2 returns entries cast to ConceptDefinition, which are linkbase-side definitions. Readers have to infer the meaning from the casts. I want the accessors on the DAO to be called SchemaDocuments and LinkbaseDocuments, matching what callers already assume.

I am renaming rather than adding aliases, so every call site has to move in the same change. That includes the three loops here and the arc, schema-ref, unit, XHTML, instance-element and presentation validators. Anything that still calls the old names will fail to compile, which makes a missed caller obvious. The DAO classes themselves also need the rename, and I still need to check them. The loop bodies, casts and try/catch handling stay as they are. Existing validation tests should pass unchanged, and a build with no leftover references to Candidates2 or Documents2 confirms the sweep is complete.